The UI show/hide code writes zero and unit vectors out longhand as `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)` all over, including in the sign-in box's open animation. This is noisy and inconsistent, since some spots already use `Vector3.zero`. I want these read-only constants written the idiomatic way everywhere, so the tween code is easier to scan, with no change in behaviour.

In SigninBox, the high-quality branch sets `signinItemParent` to position and scale zero with `new Vector3(0, 0, 0)`. It then tweens `localScale` to `new Vector3(1, 1, 1)` using EaseOutElastic over 0.5 s. The low-quality branch sets scale to `new Vector3(1, 1, 1)` and tweens `localPosition` to `Vector3.zero` over 0.3 s. So the same file already mixes the two styles. `Vector3.zero` and `Vector3.one` return the same values as the longhand forms. Because `Vector3` is a struct, assigning or passing it to `TweenParms.Prop` copies the value, and no shared state gets aliased.

I'm making only this swap and leaving timings, easing and branch structure alone. Nothing should behave differently, so a test needs only to check that each branch still ends at the same position and scale. The same cleanup goes across the other UI boxes: `Color.white` for `new Color(1, 1, 1, 1)`, and zero and unit vectors in the HOTween calls. Non-trivial vectors such as `new Vector3(0, -300, 0)` stay as they are, except that the gift item position's `-140f` becomes `FirstItemPos.y`.